When a user enters a wrong SMS code while registering a club card, and later from the restore-points screen on a cached launch, tapping the call-support link should open the dialer with the tech-support number. Today it probably does not, and no end-to-end test covers it.

Today the `ClubCard` helper handles a wrong code like this: it types the wrong code, taps `long_accent_button`, waits for the "Wrong code" dialog, answers positive, then types the servers' last SMS code. The support path is never touched. I suspect the cause is `DefaultTechSupportPhone` in the backend model. It is a `[NonSerialized]` readonly field with an initializer, so after the model is restored from the cache the value is probably null and the dial has no number. I am making it a computed property, so every read builds the phone from the `I18N` defaults. I prefer that to a deserialization hook, because the value never needs to be stored at all.

In the helper, after the dialog I tap `ts_call_link` and add the `android.intent.action.DIAL` screen to what it returns. The caller can then assert the exact `tel:` number. The helper then goes on to type the right code, so I still need to check that the app comes back to the foreground after the dial intent. The tests should pin three things: the dial target `tel:+74950000001`, that the right code still registers the client, and that the restore-with-support button on a cached launch dials the same number.